The mine feature has no way for a guest to take a mine from another character. A player who searches for mines should be able to find a public mine that a different character owns. Before attacking, the player should see the owner and the card guarding the mine. Winning the battle should move the mine to the attacker and record the fight for both players. The attacker's mine record should then show the mine and the attack with a replay. Without this, mines are never contested, and that is a core part of the mine loop.

Today the mine tests only cover a guest's own mine, such as the hour of production paid out as HP fruit. As far as I can tell, the local server has no path where one character finds, attacks and takes a mine held by someone else. That means the search, the pre-attack tips, the battle result and the record dialog are never tied together against real server state. I need the server to treat the mines of other players as targets.

The rival does not need a live session. It is enough to register an account under World.Lock, create a player and put a MineHoleSimpleInfo in its Mines with a valid owner uid, nick, timing and one card from its deck. The search handler then has to look beyond the searcher's own mines to valid mines held by others. The attack tips must show the owner's nickname and the guarding card, which here should read "Brock". When the match result arrives, a win has to move the mine. I plan to move the same object from the rival's list to the attacker's list and rewrite mineOwner and mineOwnerNick, instead of building a fresh copy. A copy would leave two records of one mine and risk the rival's list still holding a stale one. It would also break the reference check the test makes with Contains and DoesNotContain. A mine report has to go to both players with isMine, attackNickname and win set, and the attacker's side also needs a replay so the record dialog can offer the video button.

Edge cases need some thought. A lost attack must leave the mine where it is, while both sides still get a report. The search should probably skip the searcher's own mines and mines that are no longer valid. All moves between players must happen under World.Lock, since the rival is touched from the attacker's session. The attacker needs a strong enough team, so the test raises the guest to level 18 and its cards to level 20 before the fight.

Other parts may need to change too. The search and attack message handlers, the match-end handling for mine battles and the report store probably all need work. The record listing has to read reports from the player rather than from anything tied only to the mines a player owns.

The test should pin down the whole chain. The search must show m_AttackBtn, and the tips must name the rival and the card. After the auto battle, the mine must be in the guest's Mines and gone from the rival's, with the owner nick updated. The rival must hold a winning mine report whose attacker is the guest. Back home, the record dialog must show the remaining-time line for the now-owned mine, the guest's name and the replay button for the first entry.